The app service files in the quadavan.Entities namespace do not compile cleanly. Several using directives name namespaces that probably do not resolve in this project. The build should succeed without changing any service behaviour, so the Entities services can be built and tested again.

This file imports quadavan.ConfigurationHelper.panelcommsservice, quadavan.Extensions, quadavan.BackgroundTasks, quadavan.ServiceCore.Services, quadavan.Services.DTO and quadavan.ServiceCore.Auth. Nothing I need here seems to come from them. If a namespace does not exist, each such directive is a compile error, and the partial class sits in a build that is already failing for similar reasons. I could add empty namespaces to satisfy the directives, but that only keeps dead references alive. Dropping the directives is the smaller, honest fix. The other partial files get the same cleanup.

The risk is with quadavan.Extensions. If any call in the file relies on an extension method from it, that call stops compiling or binds to another overload. I still need to check each remaining extension call, and the same check applies to the DTO namespaces. The test to pin down is simple: the project compiles, and the existing service tests pass with unchanged results.